Logout requests from the mobile SDK reach the server without the device fields (such as os and utm_medium) that the client puts in the request body. The server needs these fields to attribute the logout correctly. The logout body should carry every field the client sets.

Before calling APIUtil.Post to "/user/logout", the logout path builds a body collection, probably a Dictionary of string keys to values, and serializes it with JsonUtility.ToJson. JsonUtility only handles fields on serializable classes and structs. It does not handle dictionaries, so the body most likely goes out as an empty object. The bearer header and the callback that clears Token and calls m_deepLink.CleanUserProfile stay the same.

I could wrap the values in a [Serializable] class so JsonUtility can handle them. However, the collection shape is what the code already uses, and the sibling SDK is moving to JsonConvert.SerializeObject for the same logout body. I'll do the same and add the Newtonsoft.Json using. I still need to confirm the Newtonsoft package is a declared dependency of this SDK. I should also check other JsonUtility.ToJson calls on dictionaries elsewhere. The test needs to pin down that the portal receives "os" as "Android" and "utm_medium" as "sdk", and that the token and profile are still cleared.